Posting a delivery bill from its detail form does not work today. A delivery bill saved as a draft (the store is bound as a distribution centre) can be opened from the delivery bill list, but pressing OK in its detail form runs logic written for same-price transfer bills. It checks the transfer-posting permission, expects a transfer order response and builds transfer product lines, so the draft is never booked correctly. The OK button should check the delivery-bill posting permission, post the draft as a delivery bill and keep its delivery quantities. A test should cover this path.

The detail form's BtnOk_Click looks like it was carried over from the same-price transfer form. It checks UserPermission.PosRight_Erp_PosTJMoveBill_DoPosting and warns with a transfer-posting caption. It casts BillDetail to TransfersOrderResponse, which gives null for a DeliveryBillDto, and builds TransfersOrderProductRequest lines that take their shop and warehouse from the transfer's out side. With a delivery bill loaded, that path cannot post anything.

I'll rewrite the handler for delivery bills. It will check PosRight_Erp_PosDeliveryBill_DoPosting with a delivery-bill caption, cast BillDetail to DeliveryBillDto and build DeliveryBillSerialCreateInput lines. Product and standard ids become strings in those lines. The lines carry the standard name, the source bill and source line, the giveaway flag, the sub-unit fields and the batch, production and due-date fields. DeliveryQty fills Qty, BasicStandardQty, BasicStandardDeliveryQty and DeliveryQty. The existing branch for non-basic units stays and still converts to the basic unit. I could patch only the cast, but the transfer request has no place for source lines or delivery quantities, so a posted delivery bill would lose them. The lines have to be the delivery-bill input type. Whatever follows the line building, such as the stock-deduction check and the posting call, probably still needs a look to make sure it sends the delivery-bill request.

The test sets PosBindInfo.AgencyAttribute to DistributionCenter so that saving is treated as offering the bill to a delivery centre. It scans one barcode and presses btnDraft, with a dialog handler that picks the first choice, and checks that the cart is empty. Then it finds the Draft row in the delivery bill list. It fetches the bill the way the list does and opens CalmebexDeliveryBillDetailForm on it. It calls BtnOk_Click and queries the bill again. It asserts that the state is Bookkeeping and that the single line's DeliveryQty is unchanged. Afterwards it closes the page and restores the agency attribute, even when the test fails.